The viewer no longer builds against the current shared library. Some calls in the form code use old signatures: a pass-by-reference argument where the library now expects an output parameter, and fully qualified type names that no longer match how the types are referenced. The viewer needs to compile again, and label picking and tower loading should work as before.

In this file, two places name the tower type as RalleTro.TowerDefineTable: the cast of cmbPlotGroup.SelectedItem and the parameter of AppendTowerModel. The mouse handler calls TEXT_RELO_TBL.GetTV_3D with ref aTextvisualJS. The library probably declares that last parameter as out now, so ref no longer matches and the call does not compile. I switch it to out. The method must then assign the result, so the null check after it is still meaningful. The null initialiser before the call becomes redundant but does no harm. For the tower type I drop the qualifier. A new partial file of the same form already uses a RalleTro using directive, but I still need to check that this file resolves TowerDefineTable, or add the directive.

The same cleanup has to reach the other partials of the form. That means the same out change at each GetTV_3D call site that still passes ref and the renamed mainViewPort argument to ZoomAll_sReports. It also covers the extra argument to Create_Supports3D_sReport, the renamed Companies members, and an anonymous type in place of CB. A check should confirm that the project builds, that clicking a label in the viewport still selects the text visual under the cursor, and that choosing a plot group still loads the tower model.